The generated bulk-action controller for recognized certificates is hard to maintain. Its partial class is spread over several files that each redeclare the same area-name constant, AreaName and ControllerName overrides, and element fields. One of those declarations is not even marked partial. The files also carry many using directives that nothing needs. The code that builds the bottom activate and deactivate buttons is full of long, redundant casts. I want one coherent partial class, with each member declared once and clean imports, while the buttons and their click actions keep behaving exactly as they do now.

Today the builder for the bottom toolbar creates the activate and deactivate buttons. It sets their Text by casting the button to IMVCViewElementText. Then it builds an MVCViewElementCallActionTrigger for each button and sets AreaName, ControllerName, ActionName and BlockForm, each through a cast to MVCViewActionBaseTrigger. On the same object, UseAjax and Method are already set directly with no cast. So the casts are not needed for those members to resolve, and the style within one block is mixed for no visible reason. The result is noisy code that hides what each line actually sets: area, controller "RecognizedCertificateManagementBulkAction", the Activate or Deactivate action, Ajax, form blocking and POST.

The larger problem is the class layout. RecognizedCertificateManagementBulkActionControllerGenerated is declared in several files. More than one of them defines `private const string AREA_NAME = "Certificatekb"`, the AreaName and ControllerName overrides, and protected MVCViewButton, MVCViewTextBox and MVCViewSelect fields. One declaration is a plain `abstract class` rather than `abstract partial class`. The pieces cannot all be one class in that state. So I am making every declaration partial and keeping each constant, override and field in exactly one place. The button fields this builder assigns, such as _tblMainTableTrRowBottomTdCell1TbDivBottomButtonsDivBtnTopActivate, and the AREA_NAME it reads, must stay declared in exactly one of the remaining partials. I still need to confirm which one that is. I am also pruning usings that nothing references, such as the FolderModel, Graph, HelperTables, Translator TermNode and Vortal data-contract imports.

For the casts, I am not introducing a helper or a fluent builder around the trigger. That would be a bigger departure from the generated pattern, and it would make future regeneration diverge further. Dropping the cast and assigning the property directly is the minimal change, and it matches how UseAjax and Method are already written. I am leaving the HelpText assignment through MVCViewElement and the Arguments assignment through MVCViewActionBaseTrigger as they are for now. That keeps the change narrow, and I have not yet checked whether those two members are reachable without the cast.

The real risk in removing a cast is member hiding or explicit interface implementation. If MVCViewButton implements IMVCViewElementText.Text explicitly, the direct assignment will not compile. If it declares its own Text with `new`, the direct assignment could reach a different setter than the interface one. The same applies to AreaName, ControllerName, ActionName and BlockForm on MVCViewElementCallActionTrigger compared with its base trigger. I still need to look at both class hierarchies and confirm that each property resolves to the same member with and without the cast. This matters for Text in particular. The comment right after it says a branch runs only if Text hands back a StringFormatValueWrapper, so the setter and getter must stay the ones the interface sees.

Beyond that, the behavior described in the surrounding comments should stay as it is. Perspective and initAction are captured when the button is built, not when it is clicked. IsVisible is a delegate comparing CurrentPerspective with Activate or Deactivate. Unset sentence values become empty strings. None of this should change.

A test should build both bottom buttons for a model and check the following. Each button's Text and HelpText equal trigger_helptext. Each click trigger has AreaName "Certificatekb", ControllerName "RecognizedCertificateManagementBulkAction", the right ActionName ("ActivateRecognizedCertificates" or "DeactivateRecognizedCertificates"), UseAjax and BlockForm true, and Method POST. The controller's AreaName and ControllerName overrides should return the same values from their single definitions. The project compiling with all partial declarations merged is itself part of the check.